The SQLite command parameter class can only carry binary (Blob) values today. Callers that need to bind a text value to a named parameter in a SQL command have no way to do it through this class. Parameters should also be able to hold strings and hand them back as text, so that queries with string arguments can use the same parameter mechanism as binary ones.

Right now SqliteCommandParameter has one constructor, taking a byte[] and a parameter name, and it always sets Type to SqliteType.Blob. GetValue checks for Blob and returns ValueByteArray, otherwise null. The comments in the constructor and in GetValue say that Blob is the only type, so the null fallback is never reached. To accept text, I add a ValueText field and a second constructor taking a string that sets Type to SqliteType.Text. GetValue then returns ValueText instead of null when the type is not Blob. Those two comments become false, so I drop them and update the returns doc to describe both cases.

I keep the design of one field per type with Type as the tag, rather than a single object field, because GetValue already branches on Type. Callers that build the actual SQLite parameter from Type and GetValue probably need a look so they pass a Text value correctly. One edge case: a null string argument gives Text with a null value. Tests should check that the string constructor gives Type Text and GetValue returns the same string, and that Blob behavior does not change.